At startup the viewer still sends the host its version, the size-button state and a request for the document (denpyo) list. This viewer instead needs the gateway/proxy information, the certificate information and the link information before its form runs. Startup should request these three in order and stop if any request fails.

After sending the StartOk status ("起動OK"), the startup path sends three requests to cData.HandleMa1 through CCom.SendMsg: VIEWER_VERSION, SIZE_FLAG and QA_RCV_DENPYO_LIST. Each must return 1, or the method returns before Application.Run(fSyohyoView) is reached, and the finally block still saves and cleans up. Those three orders fit the older viewer flow. What this form now needs from the host is gateway info, KC certificate info and link info, so I swap in REQ_PROXY_INFO, REQ_KC_CERT and REQ_LINK_INFO. I keep the same check on each request that stops startup on failure, and I update the first two comments to match.

The order probably matters, because later data may depend on the proxy and certificate settings, so I keep proxy first, certificate second and link third. Elsewhere, the new EV_ORDER values have to exist, and the host has to answer them. The receive handlers that store the replies into cData also need a look. A test should check that the three orders are sent in this order and that a non-1 result from any of them skips Application.Run but still runs the cleanup.